When a rank tab is picked and the player switches to another tab before the server replies, the stale reply fills the list that is now showing, so for example friends see the charm ranking. Switching tabs often also stacks up duplicate handlers. A closed main panel keeps receiving server messages. Each tab should show only its own ranking, and a destroyed panel should stop reacting.

Today the rank request path adds getRankMessageEvent to MsgOnWorld_RankData.RankEvent every time it runs. The handler unsubscribes only when a reply arrives. Switching tabs quickly therefore leaves several subscriptions in place. The first reply to arrive is applied to whatever type is current, even if it belongs to the tab the player has already left. PanelMain also subscribes to the static NotifyAlertEvent, FlushDataEvent, NoticeEvent and RankEvent and unsubscribes only from RankEvent, when a reply arrives, so once it is destroyed those events still call into it. I'll unsubscribe before subscribing in the request path so there is never more than one handler. The handler then ignores any reply whose RankType differs from type and stays subscribed for the right one. That seems simpler than tracking request ids. I'll also add an OnDestroy override that drops all four handlers. PanelBase needs a virtual OnDestroy for this, and it should also take the panel out of the layer lists. ScrollContent needs the same cleanup for its own rank subscription.

The test should select charm and then friends before any reply comes. It then sends the charm reply and checks that the friends list stays untouched, and sends the friends reply and checks that it fills the friends list. The Page helper needs a rank type parameter for this.